Bank statement imports break on machines set to South Africa's regional settings, where decimals are written with a comma. Amounts such as "99.95-" in a Nedinform file should read the same on any machine, whatever the host culture. Separately, a fixed-width Standard Bank CATS file whose last line ends right after its second description column, with no trailing padding, should still yield that transaction with its full description. Users import files exactly as their banks produce them, so neither the host culture nor a short final line should lose or alter transactions.

The fixed-width importers probably parse amounts through the current culture. Under a host culture such as en-ZA the decimal separator is a comma, so an amount like "99.95-" is probably rejected or misread. The Nedinform test is a good probe because it covers all three amount forms: cents with no decimal point, a trailing sign, and a literal point. I want every numeric parse in these importers to use the invariant culture explicitly. I do not want the importer to switch the thread's culture itself, because that would leak into the host application. To prove the fix, the tests should run the import under en-ZA, set temporarily and always restored, and expect the same values as before.

The CATS parser probably cuts each field at a fixed start and width. The description continues in a second column starting at position 78. When the last line is cut off at 116 characters, exactly where the text "INSURANCE PREMIUM POLICY NUMBER 000042" ends, a read that assumes the full column width would run past the end of the line. That transaction would then fail or vanish. Field extraction should clamp to the line's length and trim, and a column that is missing altogether should come back empty.

The test needs to check several things. Both TRANS lines must come back, with descriptions joined by a single space, including the one on the short line. The OPEN and close records must still be skipped. The first transaction's amount, category and date must stay as they are. Other importers probably need the same invariant-culture treatment, and each should be checked.